The PRIA conversion tests have no way to build a request the way a submitter actually sends it. To check that the request filters read a package correctly, and that they fail with clear errors when a part is missing, tests need a realistic request group. It should carry parties, one deed with its parties, consideration, legal description and embedded images, and a payment. The test should be able to choose the package number, vendor code and instrument code, and to leave out the document or the embedded file so that the error paths can be exercised.

The shared test helpers module already has helpers for seeding vendors and instruments and for producing an encoded page image. Nothing yet produces PRIA request XML, though, and the filters read their input from XML. Every conversion test would otherwise have to write a full request group by hand. That would make it hard to see how the happy path differs from the broken ones.

I want one function that returns the request as a string, since that is what the filters' input is made from. Its inputs are the package number and vendor code, plus an optional instrument code and two Boolean switches. Writing separate fixtures for each case is the other choice the code invites, but one builder keeps every case identical except for the part under test. VB XML literals fit well here. An embedded expression that evaluates to Nothing simply drops the element, so the switches turn the document or the embedded file into Nothing. The vendor code goes into the submitting party's _Identifier, so the vendor lookup is exercised for real. The instrument code goes on the PRIA_DOCUMENT and on both image DOCUMENT elements, so an unknown code can be tested too. The embedded file carries two images. One is recordable (indicator "N") and one is a cover (indicator "Y"). Together they drive both the primary-image lookup and the helper-image flag. This probably depends on the filter's renamed Primary and Secondary image types and on the new AttributeValue extensions, which still need a look alongside this.

A test should parse the full request and pin down what the filters read from it. That covers no errors, both party names, the submitting party's vendor id and the package number. For the single document it covers sequence 1, consideration 150000, the grantor and grantee names, lot "12", a primary image with helper images present, and a payment of 25. Separate requests with no document, an unknown instrument code and no file should each end in an Error status with the matching message.